The video player window in the Revit add-in no longer builds. The shared pieces it leans on have been reworked: the message dialog's kinds, the online API's error for "could not reach the website", the course-file states and outcomes, the lesson video address, and the secondary button helper. The window still calls them the old way. It needs to compile again and behave as before. Failures should still show as failures, an unreachable website should still get the "connect and try again" text, and each course file should still get the right label and status colour.

Today the window calls shared code in shapes that no longer exist. Errors go through MessageBox.Show with MessageKind.Error. A refused course-file open is shown with MessageKind.Warning. A transport failure on the video request becomes ApiError.Unreachable. Course file rows compare against CourseFileState.None and CourseFileState.Saved, and a missing library folder is detected as CourseFileOutcome.NeedsLibrary. File kinds come from LibraryItemKinds.Of. Every secondary button passes small: false. Once the shared pieces change, none of this compiles.

The cause is a rename and narrowing across the shared layers, not a logic bug in this window, so I want to keep each call site's meaning and only move it to the new names. MessageKind.Error becomes MessageKind.Failed, the same kind the new WindowGuard uses for its notice. The refusal after a course-file open drops from Warning to Info, probably because Warning is no longer a kind. That refusal is advice more than a failure, so Info fits. Unreachable becomes ApiError.Offline. I keep the branch on it, so a dead connection still gets "ติดต่อเว็บไซต์ไม่ได้ — ต่อเน็ตแล้วลองอีกครั้ง" and any other failure still falls back to the server's message or the generic text. CourseFileOutcome.NeedsLibrary becomes NeedsFolder. The retry after AskLibraryFolder and the cancelled-dialog exit stay as they are. The states None and Saved become Idle and Here. The fallback status built when there is no CourseFiles session uses Idle with zero progress. The green colour, the "✓ อยู่ในเครื่องแล้ว" text and the "เปิดโฟลเดอร์" label all follow Here.

VideoAddress now takes an argument. My reading is that it is probably an optional start point. Passing null should keep today's behaviour of starting the lesson from its beginning, both on first open and when Choose switches lessons. I should check what null means in the course player before relying on that.

For file kinds I could look for wherever LibraryItemKinds went, but this window only needs three labels. A lower-cased Path.GetExtension switch on ".ifc", ".rvt" and ".dwg" says exactly that and keeps the window free of library types. I apply it in both the lesson file row and the older FileRow so the two never disagree. Edge cases: a name with no extension gives an empty string and falls to the default label. Upper-case names like "PLAN.IFC" still match because of ToLowerInvariant. A ".dwg" still routes to "เปิดใน Revit". If LibraryItemKinds recognised more than these three kinds, those would now get the plain download or save label; I need to check that nothing in this window depended on that.

SecondaryButton probably now has only the full-size form, so I drop small: false everywhere: action, more, stop, back, done and the FileRow button. Action, more and stop still set their own padding and minimum sizes afterwards, so those rows should look the same. I should confirm the helper's default really matches the old full size. The done button's label line folds into a single argument.

For tests, I'd pin down the extension-to-label mapping, including case and missing extensions. I'd also check that a transport failure maps to Offline and produces the connect-and-retry text while other errors surface their message. Finally, the file status line should show Here in green and Failed in red, and fall back to the size label when idle.